Query execution is moving to a single settings object that carries page size, cached page count, load modifiers and extended parameters. QueryResults can still only be built from a loose page size and cached page count, and callers cannot ask a result which settings produced it. Results should be creatable from settings and able to report them. This holds even for results made the old way. The file should also build against ECObjectsException being a type rather than a namespace.

Right now QueryResults has constructors that take connection, elementCount, pageSize, an optional cachedPageCount (passed as -1 when absent), a supplier and the query. Nothing on it records the ECQuerySettings a provider ran with. Providers now get an ECQuerySettings through the new ExecuteQuery form, so they need to hand it straight to the results. Otherwise they have to unpack PageSize and CachedPageCount by hand and lose the rest. I add a constructor taking ECQuerySettings. It chains to the existing full constructor with querySettings.PageSize and querySettings.CachedPageCount and then stores the settings. This keeps one real construction path instead of duplicating setup. Passing null settings will throw a NullReferenceException while the arguments are evaluated, which is probably acceptable but may be worth an explicit check.

Results built through the old page-size constructors have no stored settings. So the QuerySettings property falls back to a new ECQuerySettings(PageSize) and never returns null. A test should check that settings passed in come back as the same instance. It should also check that old-style results report settings whose page size matches. The using line becomes `using static` for ECObjectsException, matching the other query file.